In PlayerInfo, the character field that holds '-' is named `mul`, which reads as "multiply". Anyone checking how money changes are summed could misread the test for negative amounts. The field should have a name that says it is the minus sign, and behaviour must not change.

PlayerInfo keeps a char field `mul` set to '-'. The money-change handler compares `mv[0]` against it so that only Money1 changes without a leading minus get added into `maxMoney` through `SLongNumberCalculator.add`. The logic is correct, but the name suggests multiplication. A reader has to jump to the declaration to see that this check actually skips negative, minus-prefixed amounts. I'll rename it to `minus` and leave its value and the comparison exactly as they are.

I could inline the '-' literal instead. A named field still documents intent next to the "only positive money changes are summed" comment, so I'll keep it as a field. The field is a private member and probably has no other uses, but I'll still search the rest of the class for `mul` so nothing is left pointing at the old name. No behaviour changes, so the existing behaviour of skipping negatives is enough to test.